The activity screen's start of the fish run still refers to the coin item, the pay reason and the pay position through ProtInterface-qualified names. The rest of the screen code now uses these enums by their bare names (ItemID and the like), so this screen should do the same and keep building. The run's coin spend and its pay log must behave exactly as before.

At the start of the fish run, this method sets the run's start coins to the smaller of m_coinCost and the player's COIN count. It then logs a pay intent with FEATURE, 2, -1, -1, FISH_UI and an empty string, and calls UseItem for that same capped amount. The comment's example still holds: with a cost of 100 and 60 coins, the run starts with 60 and spends 60. The only problem is naming. Together these three calls reach ItemID, PayReason and PayPos through ProtInterface. The new screen bridge and the pet and equipment pay code use ItemID, DealReason and similar types without a qualifier, so those enums are probably now reachable directly.

I could add a using alias or keep the qualifier. Matching the bare names the other files use is simpler and keeps one way of writing these types. The values and their order stay the same. I still need to search the rest of the project for remaining ProtInterface-qualified uses. A test should pin down the capped case (start coins 60, coins left 0) and check that the logged pay intent arguments are unchanged.